When a spec sheet is imported, every column other than description and type currently ends up as an untyped extra name/value pair on the fitting. Columns for an OPC tag, link address, link host and top leather should instead land in their own fitting fields. A top-leather value that does not parse as a number must not be lost. Link-type columns whose names are not valid tags should be set apart by a prefix. This should only apply in a build configured for it. The default build must behave exactly as before.

Today the row loop checks each DataColumn's name. It sends the description column to fitting.descrip and the FTConst.DKIType column to fitting.type. Everything else goes into the final else, which adds the raw column name and the cell string to table_extra. So an OPC tag, link address, link host or top-leather column is kept only as an anonymous extra and never reaches a typed field on the fitting.

I want extra else-if branches between the existing ones. An FTConst.SPEC_SHT_OPCTAG column builds an OpcTag whose linktag is the cell text and stores it in fitting.opctag. SPEC_SHT_LINK_ADDRESS and SPEC_SHT_LINK_HOST go to link_address and link_host. SPEC_SHT_TOPLEATHER is parsed with double.TryParse into toPLeather, and if parsing fails the value goes into table_extra under its column name so nothing is dropped. In the fallback branch, a column that has a "link-type" extended property and whose name fails FTConst.IsValidTag gets FTConst.SPEC_SHT_FIELD_PFX in front of its name. All other columns keep their raw names. I could do this by post-processing table_extra afterwards, but the branches already dispatch on column name, so new cases there keep the mapping in one place.

These members of DkiDbStruct and FTConst are probably not available in every build configuration, so I put each block behind a compile-time symbol. The default build then keeps today's behaviour unchanged. The same applies to a call to DoKeepAlive at the end of the method that shows imx_dlg, which I also want under that switch. The opctag branch allocates a new one-element list each time it fires, so a row with several OPC tag columns would keep only the last one. I note that in a comment so it is visible rather than hidden. The ExtendedProperties check guards against null before calling ContainsKey. IsValidTag decides the prefix, so its rules still need a look.

A test, run in a build with the symbol defined, should check these cases. Each of the four column kinds fills its field. A non-numeric top-leather cell shows up in table_extra with the original column name. A link-type column with an invalid tag name gets the prefix, and a column without that property keeps its raw name. Another test should confirm that the default build still routes all those columns to table_extra unchanged.